The form class mFrmモニター明細 is split across partial files, and two of them both declare the fields gPara基本 and mblnTable, so the class does not build. Each field should be declared once, with the array sizes it needs and with its documentation kept. The nested 基本項目 and 取得項目 structures should also stop being declared inside this form.

Two partial files of mFrmモニター明細 declare the same members. This file has gPara基本(50) As 基本項目 and mblnTable(10) As Boolean. The other file, which holds the extraction-condition routines, declares them again without sizes, as gPara基本() and mblnTable(). Visual Basic rejects a member declared twice in one class. I keep the sized declarations here because the routines index these arrays directly, probably with no ReDim. Keeping the unsized copies would leave them as Nothing at runtime. The useful part of the other file's copy is its comment, so I move that to this file. It says entries 1, 2 and 3 of mblnTable record the B, C and D joins (the Japanese note names BUMON, BUNRI and SYOHI), and that add routines run only while their flag is False.

I also take the 基本項目 and 取得項目 structures out of the form. gPara基本 and gPara取得 still use these type names, so a matching definition has to exist somewhere in scope. It must keep lngFrom, lngTo and blnWhereFlag, and lngFrom and blnGetFlag. I still need to check where that definition lives and that its field access matches: Dim fields inside a Structure are Public. A test should confirm the class compiles, gPara基本 has indices 0 to 50, and mblnTable has indices 0 to 10, all starting False.